The music player tests check that audio or video starts and stops when tooglePlay is called, but they never check the play/pause button image. If the button kept showing the wrong icon, nobody would notice, and a user would see "play" while music is running or "pause" while it is stopped. The orchestra, video and image-with-audio players should each show the pause sprite while playing and the play sprite once paused, and the tests should hold that behaviour in place.

Each player test already drives tooglePlay and then asserts on the media state. The orchestra test checks tabs[1].audioSrc.isPlaying together with audioTool being active. The video test checks movie.isPlaying and whether imgVideo is active. The image player test checks img.audio.isPlaying. None of them looks at batonPlay, the Image that holds the toggle icon. So a broken sprite swap would pass unnoticed. I want the visible button covered because that is what the user actually sees.

The simplest stable check is the sprite's name. Each player exposes batonPlay, so I can assert that batonPlay.sprite.name is "btnPause" right after playback starts and "btnPlay" right after it is paused. I put each assertion next to the existing play-state assertion so a failure points at the same moment. For the orchestra I check the play sprite straight after the second tooglePlay and before Player.Run, since the swap should happen as soon as the toggle is pressed and not after time passes. For the image player the paused check comes after Player.Run(1f), beside the assertion that audio is no longer playing. I should confirm the asset names really are btnPlay and btnPause where the players load their sprites.

I leave the revButton paths and the slider checks alone. The sprite checks are additive and should not affect the existing assertions. The tests should pin down both directions of the toggle for all three players, so that a player that only swaps one way still fails.